The reversed bending factor exposed on this flank only passes through the value stored on the underlying flank object. When nothing is given, it carries no calculated fallback, so downstream rating sees no value. It should default to a calculated 1 while still honouring a given value.

Right now CGUT simply returns IKGT.CGUT, so the reversed bending factor is whatever the flank object holds, possibly null, and has no calculated value behind it. The readable rating's CalculatedReversedBendingFactor gives 1, or 0.7 for a non-symmetric alloy. Nothing in this program holds that material flag, so the only calculated value I can honestly supply is 1.0. I'll document that limitation in the summary.

I clone the flank's Overridable rather than calling SetCalculatedValue on it directly, because the getter must not mutate IKGT's state on every read. When IKGT.CGUT is null I start from a new Overridable<double>. A given value should still win over the calculated 1, assuming Overridable keeps the given and calculated parts separate, which I should confirm. A test should check two things. With no given value, CGUT reports a calculated 1. With a given value, that value comes through while IKGT.CGUT itself stays unchanged.